The enum and platform helpers sit in a class called Toolbox inside a namespace that is also called Toolbox. Every caller has to write Toolbox.Toolbox.GetEnumValue(...) and similar, and has to import that namespace. The unit classes and the touch-screen choice lists go through these helpers all the time. I want the helpers reachable as Toolbox.GetEnumItem, GetEnumDescription, GetEnumValue and GetEnumPrecision straight from the NORROTIA.Framework namespace. The attributes they read should live next to them. Unit conversion, precision and abbreviation lookup must work exactly as they do today.

Today Unit<T> imports NORROTIA.Framework.Toolbox and calls the helpers through the doubled name Toolbox.Toolbox. It uses them in the static setup, where it picks the first enum member when selectedUnit equals default(T). It uses them in the static SelectedUnit setter, which stores convertCoeff from GetEnumValue and precision from GetEnumPrecision. It uses them in the static abbreviation property, which looks up a member by its description. The per-instance SelectedUnitFix and its abbreviation counterpart use them the same way. The only reason for the doubled prefix is the name clash between the namespace and the class. Because I am moving Toolbox into NORROTIA.Framework as a static partial class, this file needs to import NORROTIA.Framework and drop the extra qualifier everywhere.

I could hide the clash with a using alias in each file. That would leave the odd namespace in place and push the workaround onto every consumer. Moving the class fixes it once, and the partial form lets the platform helpers and the enum helpers share one class name. The description, value and precision attributes sit in the same namespace, so enum declarations can use them without an extra import.

One cast also needs attention. In the static abbreviation setter the loop variable is a System.Enum, and the code casts it straight to T. C# probably rejects a direct conversion from a class type like Enum to a struct type parameter, because Enum is not a base class of T's effective base class. Going through object keeps the same unboxing at runtime and compiles. The instance loop iterates IConvertible, and a conversion from an interface to a type parameter is allowed, so that cast stays as it is.

Behaviour should not move. GetEnumItem still returns the members sorted by value, so the default pick is still index 0. A member with no Value or Precision attribute still gets 0. The fixed abbreviation setter still sets isUnitFixed even when no description matches. Every other caller of Toolbox.Toolbox needs the same update; the list-choice code already calls Toolbox directly, and the rest still needs a look across the project. A test should check several things on an enum that carries these attributes: setting SelectedUnit fills the coefficient and precision from them, and the abbreviation round-trips to the right member. It should also show that an unknown abbreviation leaves the static unit unchanged but still marks an instance as fixed.